The lock-toggle request code in UnitList2 wraps every ID it puts into the appliids list in an explicit (long) cast, in two places that build the same request. The casts add noise without changing anything and make the code harder to read. I want these redundant conversions cleaned up, matching similar cleanup elsewhere in the menu code, with no change to what gets sent to the server.

In both branches that collect lock targets, for multi-select over m_mult_lock_list and for the single selection at m_listSelectNoNow, the code adds the result of getID() to appliids behind a (long) cast. The same cleanup is happening in related list code, for example ship thumbnail paths and the sort switch. That suggests getID() probably already returns long and appliids probably holds longs, so the cast does nothing. Before I drop it, I need to confirm that getID() on MSObject and on the m_unitList element type really returns long. If it returned int, dropping the cast would still compile through implicit widening, but I would rather know the value type stays the same.

I am only dropping the cast on the ID. The (byte)1 and (byte)0 in lock_flags stay, since those are real narrowings from int literals. Both places that build this request get the same edit so they stay consistent. There is no behavior change to test. The check is that the project compiles and that a lock toggle, both single and multi-select, still sends the same item and ID lists.